The archive root path field rejects paths that begin with a forward slash, such as "/backup/notes". On machines that use slash-rooted paths, there is no valid way to enter an archive location, so the archive cannot be configured. The validator should also accept a "/" root and "/"-separated segments. The existing drive-letter and "\\" forms must keep working.

Today PopulateRegularExpression sets the ValidationExpression of _archiveRootPathRegularExpressionValidator. That expression requires a root of either a drive letter with a colon or a single backslash, and in both cases the root must be followed by a further backslash. After the root come segments: ".", "..", or names that avoid \/:*?"|<> and have no leading or trailing dot or space. Each segment may be followed by an optional backslash. A path that starts with "/" can never match, and "/" is also not allowed as a separator.

I plan to add "/" as a third option for the root, alongside the current root group. I will also widen the optional trailing separator to accept either "\" or "/". I will leave the segment character class alone. It already excludes both slashes, so a slash can only appear as a separator. One side effect is that mixed forms like "C:\a/b" or "/a\b" will now pass. That looks acceptable. The comment describing the root needs updating to match. Tests should cover "/" alone, "/backup/notes", "C:\Backup\", and "\\server\share". They should also check that "Backup" and "//x" (an empty segment) still fail. The code that consumes the path probably needs a look for slash-rooted handling.